In the TT11 protocol parser, the alarm-decoding block has leftover code that copies the byte after the alarm code into a temporary buffer and builds a binary string, then discards the result. The temperature sign flag is also named isFu, which is unclear to readers. The parser should be easier to read, with no change in behaviour.

In the alarm section, right after `result.Alram` is set from `data[alarmIndex + 2]`, the code allocates a one-byte `tmpData`, copies `data[alarmIndex + 3]` into it, and calls `Convert.ToString(tmpData[0], 2).PadLeft(8, '0')` without using the return value. Nothing reads `tmpData` afterward, so the block does nothing useful and misleads anyone who thinks byte `alarmIndex + 3` is being decoded. I'm deleting it outright. Keeping it with a comment, or assigning it to a field, would claim a meaning for that byte that the current code doesn't have. Indexing is unchanged: `GSMCSQ` still reads `alarmIndex + 4`.

In the temperature branch, `isFu` holds the second bit of `tmpTemp`, which decides whether `result.Temperature` is multiplied by -1. I'm renaming it `isNegative` in both places it appears. The arithmetic and the `== 1` check stay the same. A test should feed a frame with the sign bit set and one with it clear, and assert that the temperature, alarm and GSMCSQ values match the values from before the change.